The title screen code has built up dead weight: it computes projected positions and locals that are never read, and it has redundant casts. Together with similar leftovers elsewhere in the game, this produces compiler warnings and hides the logic that actually matters. Tidy it so the code says only what it does. The on-screen behaviour must stay exactly as it is.

In the title screen's draw path, after the text loop, the code projects Position twice, into posPlay and posLevelSelect. It then projects the cursor into cursPos and declares mousePos and a float a. None of these is read before the method ends, and Viewport.Project has no side effects here, so I can drop all of them. I keep the writes that still matter: setting Cursor.Position.Z to 0 and reading Mouse.GetState() into the mouse field, since other code probably depends on them. In the later method that really does hit-testing, cursPos and the MouseOverChar checks are used and stay as they are. Only the unused mousePos local there goes.

The logo destination rectangle casts CurrentDisplayMode.Height to int even though it is already an int. Removing the cast keeps the integer division by four, so 720 still gives 180. The same kind of cleanup applies in the other files: a stray double semicolon, casts from int to float that happen anyway, and a duplicated screenPos assignment. Because nothing should change visibly, a test should confirm that the title hit-testing still selects the same entries and that the logo rectangle is unchanged.